The sentence panel's freestyle mode has no test coverage. The only sentence-forming test covers the fixed-model game, where every slot must be filled before the sentence counts as ready. In freestyle, two placed words should already make a sentence even when slots remain. Taking a word out should make the remaining words close up at the front, with the freed slot moving to the end, so the next tapped word follows them. I want a test that pins this down so a regression shows up at once instead of in play. The existing sentence test should keep checking what it checks today.

Today one test, SentenceForming_TappedWordsFillTheFirstFreeSlots_CheckingTakesOutTheWrongOnes, does all of its setup inline. It resets EngineLoop, creates a FlowLayoutGroup for the sentence line and an items holder, and creates an inactive SentencePanel so only its slot rules run. It then adds three WordHolder slots with placeholder images, calls SetupWordHolders, and creates three SentenceTrialObject tiles whose draggable text is initialised against the panel and the holder. Two local functions drive the panel: Tap calls ToggleObject, and Sentence calls GetCurrentSentence through reflection and reads the out flag from the argument array. None of this can be reused, and freestyle needs the same scene with a different slot count.

So I want to lift the scene building into a private static helper, SentenceLine. It takes the number of slots, a dictionary to fill with tiles, and the words, and returns the panel. The existing test used a fixed three; the helper uses the count passed in. The Sentence reader becomes a static helper that takes the panel explicitly. Tap stays a local function in each test, because it closes over that test's own tiles dictionary and the one-line lambda is clearer than another parameter. The existing test also needs the items holder for its assertion that a taken-out word goes back there. Instead of returning it from the helper, I read it back as the parent of the "Kissa" tile, which SentenceLine parents under the holder. That keeps the helper's signature small, and the assertion still compares against the real holder.

I could have added a second copy of the setup for freestyle, but I'd rather not. The two copies would drift, and the comments about the inactive panel and the placeholder images belong in one place.

For freestyle, I need a line with more slots than words, so the "ready with slots left" case is real. Four slots and three words do that. The panel's freestyle switch is a private field named freestyle, so the test sets it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That only works while the field keeps that name, so if it is ever renamed the test fails at setup. The part worth pinning is the sequence. One tapped word is not ready; a second is ready. Tapping "Kissa" out of slot one should leave "istuu" at the front and three empty positions, so the sentence reads "istuu|||", and readiness drops back to false. Then "puussa" should land directly after it, giving "istuu|puussa||", and readiness returns. That proves the freed slot went to the end rather than staying a hole at the front.

I keep the empty separators in the expected strings on purpose. The fixed-mode test notes that empty leading slots leave no separator. In freestyle the words sit at the front, so the trailing empties do show up, and asserting the exact string catches both wrong order and a slot left behind.

I ignore the filled flag in freestyle with a discard, since SentenceReady is the rule that matters there. The old test keeps every assertion it had; only the calls go through the new helpers.